Opening, accepting and closing channels can happen on different threads at once. HandleAccept runs as an async accept callback while other code calls connect or close. Today the shared channel list can be corrupted or lose entries when these overlap. Adding and removing channels should be safe under concurrency.

Right now the connect method, close and HandleAccept all change channels_, a List<Channel>, with no synchronization. HandleAccept is the callback passed to BeginAcceptSocket, so it runs on a pool thread. Meanwhile connect and close are likely called from whatever thread the application uses. List<T> is not thread-safe, so an Add racing a Remove can corrupt its internal array or drop an entry. The smallest fix is to take a lock on channels_ itself around each Add and Remove. That keeps the critical section tiny. Socket work stays outside the lock: Connect and target.Close(), though constructing the Channel happens inside it.

A concurrent collection would change the type that the channels property exposes, so I'd rather not. The property returns the raw list. Any caller that iterates it while channels are being added or removed is still exposed, and those callers probably need to lock on the same object too, so they still need a look. A test should run many concurrent connects and closes against a listener, then check that the final count is exact and nothing throws.